The pay slip tests on the salary payment form check hand-entered overtime only in isolation. One test plants private fields, calls the overtime calculation directly through reflection and never chooses a scheme or ticks the overtime box. It can pass even when the path a user takes computes the wrong figure. I want the hand-entered overtime covered in the same flow as the rest of the pay slip: the scheme is chosen, the overtime box is ticked and hours are typed. The test should then confirm both the overtime amount and the resulting net pay, using the default 220 working hours a month.

Right now the salary tests have two separate facts. The first drives SalaryPaymentForm like a user for a daily-wage scheme in Esfand of 1403, a leap year. It sets CommonBll.HourMonthWork to 220 by hand and puts back the saved value in finally, then checks the days, wage, addition, insurance, tax and a final amount of 29,260,000. The second fact covers percent overtime. It sets listAgents, monthBaseSalaryInLaw and extraAmount directly, types hours and calls CalculateOverWork through reflection, expecting 1,400,000. That value rests on a salary base of 20,000,000 that no real scheme produced.

The problem is that the overtime check skips everything between choosing a scheme and the overtime amount. Nothing confirms that monthBaseSalaryInLaw and the addition base come out of the chosen scheme the way CalculateOverWork expects. Nothing confirms that ticking overWorkCheckBox and typing into overWorkHourTextBox actually trigger the calculation. Nothing confirms that the overtime flows into FinalAmountLabel. A private-call test can stay green while the visible slip is wrong.

So I fold overtime into the daily-wage test instead of keeping a second fact. The scheme row gets OverTimeWork of 1.4 with OverTimeWorkType set to Percent. I also mark its addition with EffectiveBaseWage = 1, because otherwise the 2,000,000 addition would not feed the hourly rate and the check would say little about how additions enter overtime. I expect this flag to leave the earlier base-wage, insurance and net figures as they are, and I need to check that when I run it. After the tax step, the test ticks the overtime box and types 10 hours. Ten hours at (30,000,000 + 2,000,000) / 220, times 1.4, is about 2,036,363.6. The form should show 2,036,363, so the amount is cut down, not rounded. The net becomes 29,260,000 + 2,036,363 = 31,296,363. Pinning the truncated figure is deliberate, since a change to rounding would show up here.

For the hours, I do not write HourMonthWork directly any more. I apply an empty settings list through CommonUtile.ApplySystemSettings, which is what a database with no HourMonthWork row does, and rely on it falling back to 220. That keeps the default-hours case the old second test covered, but reaches it through the settings loader. It also means I drop the saved-and-restored HourMonthWork. I should check what else ApplySystemSettings sets from an empty list, and whether other tests depend on values it changes, so nothing leaks between tests. FinancialYearName keeps its save and restore.

Edge cases to keep in mind: the overtime amount must react to the checkbox and the text change, not only to an explicit recalculation. It must not double-count the addition when it is both insured and part of the base. The leap-year day count for Esfand must still hold with overtime present. Changing the hours after the tax was typed should still leave the tax field alone and only move the net.

Nothing outside the test file should need to change. The test should pin the overtime text box value and the final label after overtime, alongside the existing assertions. The separate PercentOvertimeWithNoMonthHoursRowCountsTwoHundredTwentyHours fact goes away because the combined test now covers it through the real path.